In the data helper, PrxVenda and PrxItem each keep the result of their SELECT MAX query in a local named `var`. That name clashes with the C# `var` keyword and says nothing about what it holds, so both methods read badly and look suspicious in review. The local should get a clear, descriptive name. How both methods work, including the next-ID values they return, must stay exactly the same.

Both PrxVenda and PrxItem open a SQLiteConnection on janusrs.db under `folder` and run a SELECT MAX query: IdVenda from Vendas in one, IdItem from VendasItens in the other. Each stores the scalar result in a String local called `var`, checks it with f.IsNumeric, and sets `num` to Convert.ToInt32 of it plus one. Otherwise they fall into the else branch. Naming a variable `var` is legal, because `var` is only a contextual keyword, but it is confusing next to implicit typing and tells the reader nothing. I'm renaming it to `maximo`, since it holds the maximum ID and matches the Portuguese naming around it.

This is a rename only. I'm leaving the declaration type, the queries, the IsNumeric check and the Int32 conversion as they are, so I'm not touching the narrowing to Int32 or the connection handling. The local is scoped to each method, so nothing outside needs to change. Other methods in the file probably use the same pattern and could use a look later. A test should pin down that both methods still return max plus one on a populated table, and that they behave as before when MAX returns null on an empty table.